In a new game, the raid mission cannot be reached by play: choosing the stranger's map unlocks only the wild mission. It should open the raid mission too, so players can reach it, and the battle tests can reach it through real clicks.

Today the exploration test clicks the first shown option, the stranger's map. It then expects `explore.unlockMission` to be just "mission_wild" and the transmitter door to show a single entry reading "3天后重置". The battle tests now want to get to the raid mission by playing from a new game instead of setting it up by hand. That means the map option has to unlock "mission_raid" as well. The fix probably belongs in the option's unlock data, not in test scaffolding, because the point is that a real player path leads there.

With two missions unlocked, the door's info panel lists two `TransDoorInf` entries. Each should read "3天后重置", which suggests the raid probably follows the same back-pass reset as the wild mission. I still need to check that. The test should pin down the order of `unlockMission` and both door texts. It should also keep the existing checks: the hall unlocks and `opt_fight`'s life stays at -1.